This download-center code no longer builds against the current shared libraries. The GLOBAL import is written as a namespace import, but GLOBAL has to be imported as a type with static members. The call to WebScarping.DownloadAndImportXmlByUUIDs also no longer matches the method's signature. The UUID download path needs to compile again and keep behaving as it does today.

The file imports LORVAVEX.PROCNASA.GLOBAL with a plain using directive. Other files in the same update switch this to a static import, so GLOBAL is probably a class whose members are used directly here. I'll make the same switch in this file. In the UUID branch, the code calls WebScarping.DownloadAndImportXmlByUUIDs with only the UUID list and a named invoiceType. The invoiceType comes from Enum.Parse on DownloadFields.TipoComprobante, and that parse is case-sensitive. The call now needs positional date arguments and an onlyCanceled argument, so it most likely has to match an updated signature. I still need to check the exact parameter order and defaults.

This path selects by UUID, not by date range, so I pass DateTime.MinValue for both dates instead of inventing a range. I pass onlyCanceled: false because nothing in this flow asks only for canceled invoices. The return value is still ignored; ProcessDownloadResults decides success afterwards. Other callers of this method, and any place that uses the renamed enum values, need a look. A test should pin down two things: a valid TipoComprobante still reaches the download call unchanged, and a value in the wrong case still fails to parse.